The zombie chase behaviour misbehaves in two ways. Brief stalls spread over a long walk add up and eventually push a zombie into the avoid sequence even though it never stayed stuck. The idle pause after avoidance is also erratic, because its length is not a single random wait of 3 to 9 seconds. Both should behave predictably.

In Walk, every call that moves less than 0.005 units adds Time.deltaTime to walktimer. Once walktimer passes 1, isAvoiding is set. Nothing resets walktimer when the zombie moves freely, so short hiccups add up across a long chase. The comment even calls this accumulated stuck time. The fix is to clear walktimer when a step covers at least that distance, so only an unbroken run of stuck frames counts. That clear has to be skipped while isAvoiding is true, because AvoidSequence uses the same walktimer for its stages and would break if Walk zeroed it. The sibling zombieChase scripts have the same logic and need the same edit, and their comments need updating too.

In stage 4, t is redrawn from Random.Range(3, 10) every frame. The idle therefore ends on the first frame where walktimer beats that frame's draw, not after one fixed wait. I will draw t only when walktimer == 0, which probably is the value it holds as stage 4 begins, though the earlier stages still need checking for that. Tests should pin two things. Stalls separated by free movement must never trigger avoidance. The stage 4 wait must stay constant once drawn.